The plug-in installer fails on Mono/Linux when it sets file permissions. Reading a file's Windows access control throws PlatformNotSupportedException there, which aborts the install. It should complete on Mono, with installed files simply keeping their folder's default rights.

AddRules builds a FileInfo, calls GetAccessControl to get its FileSecurity, then adds a FileSystemAccessRule for the well-known SID with the given rights. Windows ACLs do not exist on Mono, so GetAccessControl throws PlatformNotSupportedException. Nothing in AddRules catches it, so the exception probably escapes and stops the install. I could guard every caller with a platform check, but AddRules is the one spot that touches ACLs. Catching the exception there and returning early fixes every caller at once. It also keeps Windows behaviour exactly as it is. On Mono the file just keeps the rights it inherits from its folder, which is acceptable.

I catch only PlatformNotSupportedException around that single call. Other failures, such as UnauthorizedAccessException, still surface as before. The file also needs `using PluginInstaller;`, which other code in this Mono port probably relies on. A test should show that AddRules returns without throwing and leaves the file untouched when the platform does not support ACLs. On Windows it should still add the rule.